TypeNameFromAssemblyQualifiedName fails on generic types. For a name like "List`1[[System.Int32, mscorlib]], mscorlib", it cuts at the first comma, which sits inside the type-argument brackets, and so returns a broken type name. It should return the full generic type name, ignoring commas nested inside brackets.

Right now the method checks that the string contains a comma and returns the substring before the first comma it finds. Assembly-qualified names of generic types put each type argument's own assembly-qualified name inside square brackets. So the first comma often belongs to an inner argument, and the result is a truncated name like "List`1[[System.Int32". Simple names like "Foo.Bar, Asm" work fine, and that behaviour has to stay the same.

I'll scan the string with a bracket depth counter and take the first comma found at depth zero. Backslash escapes a bracket or comma in a type name, so I skip the character after a backslash. The format check also has to use this top-level search, so a string whose only commas sit inside brackets still throws FormatException. Null or empty input still comes back unchanged. Tests should cover a plain name, a nested generic, an escaped comma, and the throw case.